In the online chat, finishing a Pippi message can crash when no Pippi text stream exists at that moment. Separately, chat message text wraps a little too wide and can overflow the chat area's edge. Both should behave correctly: no crash, and text stays within the visible area.

When the Pippi reply finishes, the code re-enables and focuses `_input`, then grows `_height` by `_pippiStream.MeasureText().Y` plus `height_padding`, before clearing `_pippiText` and `_pippiStream`. If `_pippiStream` is already null at that point, probably because nothing was streamed or the path runs twice, the call throws. I'll null-conditionally measure it and fall back to 0f, so the padding is still added and the rest of the cleanup, including `CheckAgainstFilter` on `_pippiText ?? ""`, still runs. Returning early instead would leave `_pippiText` and the stream uncleared.

The message text's `TextBounds` width is computed as the display rectangle width minus `measure.X` plus one, which gives one pixel more than the space left after the measured prefix. I'll subtract one instead, so there is a small margin. A test should finish a Pippi message with a null stream and check there is no exception and that the height grows by exactly `height_padding`. It should also check that the wrap width equals the area width minus the measure minus one.